When the host builds a game scene, the main camera sits at the origin with default settings, so the 3D track and runner are not framed the way the game expects. The camera should look down on the track from behind the runner's start, with the game's narrow field of view.

Right now GameHost.BuildScene creates a "Main Camera" tagged MainCamera and only adds a bare Camera component. That leaves it at the origin with no rotation and the default field of view. The runner probably follows with whatever offset it finds on the camera, so a zero offset makes the follow view useless. I'll set the field of view to 25 and place the camera at (8, 13, -8). I'll rotate it by Euler(50, -45, 0) so it looks down and across at the start, and the runner keeps that offset as it follows. I'll also add the CameraFieldOfViewModifier component the game's cameras probably expect, so anything that adjusts field of view finds it.

Placing the camera once in code keeps every scene built through BuildScene consistent without depending on a prefab. Tests that now wait before reading panels or Game.character probably depend on scene setup like this. A test should check that the main camera has this position, rotation and field of view after the scene is built.